When the web-users dialog for an HTTP listener endpoint fails to load the permitted users, it shows an error. If the user then clicks Save, the dialog still saves, and because nothing was loaded it can overwrite the endpoint's web users with an empty list. In that case saving should leave the endpoint's existing users untouched, and the dialog should still close normally.

Right now the save handler in HttpListenerEndpointWebUsersForm always calls WebUserDataManager.Save with PermittedListBox?.GetDataList(), falling back to PermittedUsers. OnInitializedAsync loads the selected users inside a try. When GetSelectedUsers throws, the form shows ErrorMessage and PermittedUsers is never filled from the server. A Save click then writes whatever the list box or field holds, which is probably empty, and the endpoint loses its real assignments. The failure is not what causes the data loss. Saving after the failure is.

I'll set a flag, _permittedUsersLoaded, right after PermittedUsers is assigned, and skip the save unless the flag is set. I'm not testing PermittedUsers for null or empty, because an endpoint with no permitted users is a valid loaded state and must still save. If the deselected-users call fails after the selected ones loaded, the flag is already set and saving still works. That is acceptable, since the permitted list is real data. When the save is skipped, OnClose still fires, so the dialog closes the same way it does after a successful save. The comments need updating to match.

The test should point the proxy at a server that returns 500 for the web-user calls, open the dialog, and wait for "Error loading users". It should then click save, assert the dialog closes, and assert that no request went to SaveEndpointWebUsers for that endpoint.